Several source files, in both the application and its test project, begin with their own Imports lines: System.Data.Common, System.Configuration, System.Text.RegularExpressions, and the project's own Core and Controls namespaces. The set differs from file to file, so it is hard to tell where a type name comes from. I want every file to have no Imports header. Namespaces should be settled once at the project level, and any type outside that set should be written with enough of its namespace to read clearly where it is used. Nothing the program does should change. The build and the existing tests should stay green.

The data classes in Core lean on System.Data.Common. MyAdapter's Factory builds a DbConnectionStringBuilder to read the Provider key and asks DbProviderFactories for a factory. CreateConnection, GetDbDataAdapter and SaveRow then work with DbConnection, DbDataAdapter, DbCommand and DbParameter. INIT uses the same types in ConfigTable and GetDataset, and it returns ConnectionStringSettings from System.Configuration. The grid and card controls use DbDataAdapter and DbParameter. All of these files work only because each one imports System.Data.Common, and the field control imports System.Text.RegularExpressions for one Regex.IsMatch call. DataRow, DataTable, DataColumn and CommandType are already written bare with no file import, so System.Data probably comes in at project level already.

The neatest fix is to lean on that project-level System.Data import and write Common.DbConnection, Common.DbProviderFactory and so on. VB resolves a partial namespace through an imported one, so the Common prefix points straight at System.Data.Common. ConnectionStringSettings can become Configuration.ConnectionStringSettings in the same way, through the System import. I could instead add System.Data.Common to the project imports, but that grows the global list for a handful of files and hides which namespace the Db types belong to. For Regex I will write the full System.Text.RegularExpressions path. Inside a control class, a bare Text probably binds to the control's Text property before any namespace, so the shorter form is risky there.

Edge cases are about name lookup. Common is resolved from inside Namespace Core and Namespace Controls, and Configuration from inside Namespace Core. If the project ever declares a nested namespace or type called Common or Configuration, lookup would find that first, so I should check there is none. My.Settings and the generic Cast(Of DataColumn) need no change. The test files drop their Imports of galdelix.Core and galdelix.Controls, and the shared test base drops System.Data.Common too. That only works if the test project imports those namespaces at project level, or if the tests never use a bare Db type. I still need to confirm this in the test project settings before I rely on it.

No behaviour changes, so the compiler is the main check. Both projects must build with no unresolved names or ambiguity warnings. After that, the existing CoreTests, CatalogTests, StartTests, ReportTests and CardTests should pass as they stand. Those suites exercise the connection factory, SaveRow's parameters, the paged grid's Fill and the card's parameterised LoadRecord. A small check that no source file starts with an Imports line would help keep the rule from drifting back.